Choosing a crossarm panel in the HCB combo box fails. The lookup in FullCrossarmsNamesList compares the selection to the wrong field, finds no entry, and the code then throws when it reads PanelType. The selection needs to resolve to its panel entry.

The handler looks up the crossarm entry with FirstOrDefault, matching x.Name against HCB.SelectedItem. It then reads p.PanelType at once with no null check. The comment above the lookup already warns that no match gives Nothing. So when the combo's selected item is not one of the entries' Name values, this crashes. The extension-panel handler now matches FullExtensionsNamesList entries on PanelPattern, which suggests the combo lists hold pattern values and not names. I'll match on x.PanelPattern so the crossarm lookup uses the same key.

I'm not adding a null guard. If the lookup still misses, the data is probably inconsistent and should fail loudly, not be skipped quietly. I still need to check that HCB is really bound to PanelPattern. A test should pick each crossarm pattern from the combo and confirm the matching PanelType is found without an exception.